The navigator tests for the main window only check that a building node opens the building in the detail panel. Ground properties ("Grunneiendommer") are not covered at all. So if selecting a ground property in the tree stopped showing it in the detail panel, no test would catch it. I want a test that opens the JTEiendom main window and selects a ground property under the "Grunneiendommer" root. It should check that the detail panel then shows that property's code and name. When the panel does not appear, the failure should be easy to understand.

The navigator test class has a test that inserts a building with the S17G- code prefix, opens the main window, and selects its node in the tree. It then finds the cObjectForm in Panel2 of ctl_main_splitcontainer and checks PROBLD_CODE and NAME. Ground properties in proground are a different kind of object node, and nothing checks them. I want the same flow for them, because each object type can be wired differently, and one working type says little about another.

I'll copy the shape of the building test. First I delete any leftover "S20B-G1" row, then insert it with a name, komm, gnr and bnr, so the test does not depend on what is already in the data. Next I open "JTEiendom" and get the "Grunneiendommer" root with its description "Alle registrerte grunneiendommer". I select the "Tomt S20B" child and pump events with Application.DoEvents. Finally I check PROGROUND_CODE and NAME. The new S20B- prefix keeps these rows apart from the S17G- building rows, so I'll add it to the class summary, which lists the id ranges the tests use.

If the form fails to open, Find probably returns null, and the next Value call would give a bare null-reference failure. So before reading any values I'll assert that the detail exists and is not disposed, and put InstalledDatabase.Messages in the assertion message. Then whatever the application reported shows up in the failure. As in the building test, the form gets disposed at the end.